The run-level test for the unlicensed demo limits only covers stock sizes, and only the refused case. Nothing checks, through a full run from the sheet, that an unlicensed run is refused when it has one part size too many, or that a run exactly at both limits goes through and writes its result sheet. I want one test that covers stock and part sizes together at the boundary. A run-level test is the best guard that the limit the user sees through the exporter stays where it is.

Today UnlicensedRunTakesTenStockSizes writes eleven stock rows into Input!A2:D12 and binds the four stock cells to those eleven rows. It then checks that ExcelSheetExporter.Generate returns the refusal text formatted from the licence's DemoUseLimit and DemoTimeLimit. It also asserts DemoUseLimit is 10 and that the result sheet keyed -605699213 does not exist. The part cells are never bound in this test, so part sizes are never exercised, and there is no positive case at the limit. Part sizes at the boundary seem to be checked only at the engine level, and that engine test probably goes away, so the run level has to carry this.

I'll widen the test into UnlicensedRunTakesTenStockSizesAndTwentyPartSizes. I'll write the data once: eleven stock rows in A2:D12 and twenty-one part rows in F2:H22, with an id, a length of 100 plus the index, and a count of one. Then I'll loop over three (stock rows, part rows) pairs: 11 and 20, 10 and 21, and 10 and 20. That way each dimension goes one over the limit on its own while the other sits exactly at it. I prefer rebinding ranges on the same book to building three books, because only the bound ranges differ between cases. Each pass rewrites all seven binding cells, stock id, length, count and price plus part id, length and count, so nothing carries over from the last pass.

The order of the pairs matters. The passing case has to come last, because it creates the result sheet. If a refused case ran after it, the leftover sheet would make the "no sheet" check fail for the wrong reason. With the refusals first, asserting Sheet(book, -605699213) != null equals "runs" is meaningful on every pass. For the passing case Generate should return an empty string, so the single assertion compares against either string.Empty or the refusal text.

I'll drop the separate assertion on DemoUseLimit. The expected refusal text is already built from the licence's own values, so that assertion adds little next to the boundary checks, and the test name states the sizes. The row arithmetic is simple: the last row is one plus the count because data starts on row 2. I still need to check that the constants PartIdCell, PartLengthCell and PartCountCell exist in this class next to the stock ones.

The test should pin down three things. One stock size too many is refused. One part size too many is refused. Exactly at both limits, the run completes with no message and the result sheet appears.